The menu window lays out its items using only each item's display size. Some items have no art. Separators, spacer rows and paged lists, for example, declare their own size instead. Those items count as zero height or width, so they collapse and the rows around them overlap. Outer buttons and centred text are placed wrongly for the same reason. The layout should respect an item's own declared size when that is larger than its drawn content, so menus stack and centre correctly.

Right now the layout loop in WindowMenu advances y by item.height plus m_itemSpace and tracks the widest item.width. Centred WindowText and the WindowOuterButtons below the window are positioned from width and height in the same way. For a Sprite, width and height come from its drawn children. An item like WindowSeparator sets only _size.y and has no art, so its height is effectively zero and it takes up no row. WindowPageList probably reports too little height for its page line, because it records its full height in _size.y. WindowItem exposes that declared size through m_size.

I take the larger of the drawn size and m_size on each axis, through two small static helpers. I use them everywhere the layout reads a dimension: the stacking, the max width, the text centring and the outer button placement. I prefer this to replacing width with m_size outright, because items that have art leave m_size at zero and must keep their drawn size. Mathf.Max needs the UnityEngine import. Declared sizes act as a minimum, not an override, so art larger than the declared size still wins. A test should check three things. A separator between two items pushes the second one down by its declared height plus the item spacing. An item with art and no declared size keeps its old position. A centred text or outer button centres using the larger of its two widths.